This topographer's file watcher passes files whose extension is only a fragment of the import extension, or that have no extension at all, on to import. In files with several measurements, every measurement also gets the first map's coordinates. Each measurement should get its own map, and only real import files should be parsed.

The watcher lowercases the path, which is fine for ".MWF". It then asks whether ImportFileExtension contains the extension. That is a substring test on the constant, so an empty extension or a piece such as ".m" passes and reaches ImportData, which probably fails or parses garbage. I'm switching to plain string equality against the lowercased extension, so only the whole extension passes. The other topographers use the same pattern, so they get the same fix. I'm also rewording the comment so it no longer describes the substring behaviour.

The second problem is in the loop over xPathNit. It selects "//Data/Map", and the leading "//" searches from the document root rather than from xPathNit.Current. So every iteration finds the same first Map, and each measurement ends up with identical cylindrical data. I'm making the path relative ("Data/Map"), which scopes the search to the current measurement node. A measurement without its own Data/Map now yields null instead of borrowing another measurement's map. I still need to check how GetCylindricalCoordinatesData handles null. Tests should pin down two things: a file with no extension or a partial extension is not imported, and a file with two measurements produces two different maps.